The expression parsing layer is still built on the old Zenrator grammar. It lexes with the Zenrator lexer, parses with the Zenrator parser, looks up functions by their Zenrator method and matches tokens by Zenrator token names such as L_SQUARE, L_PAREN and POWER. Expressions now have to follow the Ventity grammar. The parser front end, the token checks for dynamic functions, collection and model references, calls, dotted members and vector collections, and the identifier visitor should all use Ventity's vocabulary. Nothing else about how expressions are analysed should change.

Right now the parse entry point builds a ZenratorLexer over a CaseInsensitiveInputStream, gives it a VTokenFactory, wraps it in a CommonTokenStream and hands that to a ZenratorParser, with our ErrorListener collecting errors. After parsing, the token walk uses ZenratorLexer constants to set its flags. KW_DYNAMIC sets ContainsDynamicFunction. L_SQUARE after a name marks a collection or model reference. L_PAREN marks a call. DOT separates a capsule attribute read from a member access and detects singleton entity references. In identifier resolution, DOT finds the left-hand side, and the pattern of a secondary model reference followed by L_SQUARE and R_SQUARE looks up a collection named "name[]". IdentifierFinder derives from ZenratorBaseVisitor and overrides VisitIdentifier for ZenratorParser.IdentifierContext.

All of this needs to move to the Ventity grammar. The catch is that the vocabulary doesn't map name for name. DOT and KW_DYNAMIC keep their names, but L_SQUARE becomes OPENBRACKET, R_SQUARE becomes CLOSEBRACKET and L_PAREN becomes OPENPAREN. Elsewhere POWER becomes POW, and ANYNUM/INTNUM become DOUBLE/NUMBER. Because of that, a using-alias that points the Zenrator names at the new types won't work. The constant names themselves differ, so the alias would hide a mismatch instead of fixing it. I'd rather change every reference explicitly, so the compiler catches any token name I miss.

The lexer's constants should be the parser's own values under the same names. Lexer and parser share one vocabulary, so a token type the lexer emits compares correctly against a constant taken from either class. I'll keep using the lexer-side constants in this file, as it does today, so the comparisons keep reading the same way. The function lookup changes from GetZenratorMethod to GetVentityMethod on the function manager. The local variable in GetFunctionType is still called ZenratorFunction. That is only a name, and renaming it isn't needed for behaviour, so I'll leave it. Unknown function names should still fall back to ObjectIdentifierType.None.

I need to watch the behaviour that depends on token positions. These include the i > 0 guard on capsule attribute promotion and on model references followed by '(', the step back from a non-dot token to the prior token when VTokenIndex > 1, and the tdindex - 3/-2/-1 vector pattern. None of these change. Only the constants they compare against change. I also need the new parser's IdentifierContext to hold the full dotted text, because VisitIdentifier trims whitespace and a trailing '.' from context.GetText(). That probably holds if the Ventity grammar's identifier rule is shaped like the old one, but I should check it against the grammar.

This file can't compile alone. The rule-type and token-type properties need VentityRuleType and VentityTokenType and the VentityParser context classes. The exponent rewriting needs POW, OPENPAREN, CLOSEPAREN and DOT. The function manager needs its renamed method. The lexer class needs token constants for every name used here, including KW_DYNAMIC and CLOSEBRACKET. Any remaining references to the Zenrator types elsewhere in the project still need a search.

For tests, I want to pin down that every token constant the lexer exposes equals the parser's value for the same name, so the two can't drift apart. The flag logic should keep its behaviour on inputs like "name[...]", "Capsule.attr", "f(x)", "dynamic(...)" and a vector reference "m[].x". I'd check ContainsDynamicFunction, the collection reference flag, ContainsSingletonEntityReference and the "name[]" collection lookup. A trailing "Capsule." input should still give the identifier "Capsule". Null input should still parse as an empty string.